The game session's members for the sound bank and the current enemy spawner now go by different names, and the building upgrade menu still reaches for the old ones, so it no longer builds. The menu should keep working exactly as before. Its close, upgrade, upgrade-ten, reset and effect-cycling buttons should still play the same click sound. The stats panel should still read its base values from the active spawner, and fall back to its defaults when there is none. This matters because the menu is part of the build and has to compile against the session as it now stands.

Today the upgrade menu talks to the session singleton in two ways. Every button click plays `Effect24()` from `GameSession.GetInstance().Sounds` at volume 1f, with no position or listener and a 5_000f range. The stats recompute, which runs when `statsDirty` is set, pulls the spawner from `GameSession.GetInstance()?.Spawner` to get its base health, damage and range. The session has renamed these members: the sound bank is now `EffectHost` and the spawner is `ActiveLevel`. Other members are renamed too, `Map` to `Grid`, `Textures` to `textures`, and `Notifications`/`NotificationTimers` to `Messages`/`MessageTimes`, but this menu only uses the first two. So my job is a rename at each call site, with no change in behaviour.

I could add forwarding properties under the old names on `GameSession` and leave this file alone. That would keep two names for the same thing, though, and the other callers such as the abilities, the projectile code and the login click sound are all moving to the new names. Following them keeps the session's surface single and consistent. I also keep each call's shape as it is. The click calls still go through `GetInstance()` without a null-conditional, as they do now. The spawner lookup keeps its `?.` so a missing session still yields a null spawner. The rest of the stats code then takes its existing no-spawner path, which the comment describes as 10 health, 1 damage and 430 range. I won't add guards here, because that would change behaviour in what should be a pure rename.

The spots to touch in this file are the close button, the single upgrade, the ten-step upgrade, the reset, the effect cycling, and the spawner fetch in the stats refresh. After editing I should search the whole file for any other `.Sounds`, `.Spawner`, `.Map`, `.Textures` or `Notification` uses I might have missed. I should also check the rest of the project for remaining old-name references, since further files change alongside this one.

For testing, the main check is that the project compiles. Beyond that, a test could open the menu and click each button, confirming that `Effect24` is still requested from the session's sound bank with the same volume and range. It could also check that the stats panel shows spawner-derived bases when a level is active, and the documented defaults when `ActiveLevel` is null.